When a document line carries an article with a nomenclature, the generated component lines are wrong for several nomenclature types. ArticleLie nomenclatures are only expanded when editing during entry is allowed, so linked articles are often silently dropped. CommercialeComposant parents are not treated as composed containers. Their lines get no special valuation or composed reference, and internal documents skip this valuation logic altogether. Sale and internal documents should value parent and component lines, and tag them with the parent reference, according to the nomenclature type. The lines written to the database then match what the nomenclature describes.

Today the expansion step loads the component list only when `AutorisationModificationNomenclatureEnSaisie` is set on the parent. The condition carries a dangling `|| false`, as if a second case was meant to be there and never got filled in. The comment just inside the block speaks of a Fictive nomenclature, not ArticleLie. In every other case the list stays null and no component line is produced. `articleConteneurTypeCompose` is true only for `CommercialeCompose`. `MapValoriseAndRefCompose` has the same dangling `|| false` after its `DomaineDocument.Vente` test. Its switch handles `Aucune` and `CommercialeCompose`, and everything else falls to `default`.

The consequences follow directly. An ArticleLie parent without the edit-during-entry flag never brings its linked articles onto the document, though a linked article has nothing to do with whether components are editable. So I make ArticleLie always load its components, and keep the flag as the rule for the other types. `CommercialeComposant` also has to count as a composed container, alongside `CommercialeCompose`. Otherwise the supplier reference is still copied onto its sale and internal lines.

In `MapValoriseAndRefCompose` I fill the second domain test with `DomaineDocument.DocumentInterne`, so internal documents get the same valuation treatment as sales. Adding that domain means every nomenclature type can now reach this switch on internal documents. So `Fabrication` and `ArticleLie` should join `Aucune`: parent valued, no composed reference. The new `CommercialeComposant` case is the mirror of `CommercialeCompose`. The parent line is marked not valued and gets the article reference as `AR_RefCompose`. Each component gets the same reference, and its `DL_Valorise` is left as it is. I prefer explicit cases to leaning on `default`. `default` exists for types I have not thought through, and these three now have a defined meaning. I also correct the doc comment and the inline comments, which still talk about Assemblage, Commerciale, Fictive and fabrication lines.

One edge case worries me. The `CommercialeCompose` branch checks the component list for null before looping, but the loop I am writing for `CommercialeComposant` does not. A `CommercialeComposant` parent without the edit flag never loads its tuple list. The comment in that block says an empty list is returned then, so `FDocligneNomenclatureList` is probably non-null. I still need to check the caller before relying on that, or guard the loop the same way. I also need to check `documentTypeFabrication`, which is still true for every type except `CommercialeCompose`. Is the component-line valuation it drives still right for ArticleLie and `CommercialeComposant` once those lines actually exist?

This is not isolated. Related helpers in the same area are being reworked to cover sale documents and internal stock movements: the CMUP selection per document type, `DL_PrixRU` by `TypeMouvementStockDocInterne`, and the `TypePL` for invoices by provenance. Those rework the same sale and internal document paths, so behaviour should line up with them. Callers that consume `articleConteneurTypeCompose` need a look to confirm that the supplier-reference suppression behaves as expected for `CommercialeComposant`.

Tests should pin down several things. An ArticleLie parent without the edit flag now produces component lines. A non-ArticleLie parent without the flag still produces none. On both sale and internal documents, `CommercialeComposant` leaves the parent unvalued with `AR_RefCompose` set to its reference, sets that reference on every component, and keeps each component's `DL_Valorise`. `CommercialeCompose` keeps its current result. `Aucune`, `Fabrication` and `ArticleLie` come out valued with a null `AR_RefCompose`. One case should cover a `CommercialeComposant` parent whose component list is empty, to be sure no exception is thrown.